Several identifiers in the income and player-data code are misspelled. Examples are "permament" for permanent, an "Engineersh" multiplier getter, "Upgrages", "Progess" and "coloumn". These typos make the code harder to search and read, and they spread when people copy the names. They should be spelled correctly across the project, with no change in behaviour or saved data.

In the building income calculation, the local sum that starts at 1 is called permamentMultipliersSum. The private getter for the engineers factor is GetEngineershMultiplier, and a comment in the income calculation repeats that misspelling. The math is right as it is. The building-income and cash bonuses are added into one factor, and the engineers factor, which carries its own base of 1, multiplies separately. Only the names are wrong. I'll rename the local to permanentMultipliersSum and the method to GetEngineersMultiplier, and I'll update the comment so a search for the method still finds it. Adding a correctly spelled alias would leave two names for one thing, so a straight rename is better.

Other files share the same kind of typo: defaultUpgragesProgressData in the player data facade, MergeUpgradesProgessDataUnknownData in the conflict resolver, and the coloumn loop variable in the upgrades economy DB. All of these are private fields, private methods or locals. The storage key constants keep their current values, so saved data is not affected. I should still search the project for any remaining callers of the old names. No new test is needed beyond the existing suite, which should still compile and give the same income results.